Applying visual effects settings currently rewrites almost every setting on each call, not just the ones that changed. ListviewShadow, TaskbarAnimations, ThemeActive and the other registry values, plus the animation, shadow, font smoothing and DWM composition calls, all run even when their bit already matches the current state. For some inputs the reverse happens and nothing is applied. Applying flags should only touch settings whose bit actually differs from the current state, so unchanged settings are left alone. The method's documentation should also say plainly that it writes only differing settings.

In SetVisualEffectsFlags, each setting is guarded by a test of the form veFlags ^ ovFX & mask > 0. I take ovFX to be the flag word for the current state, read earlier in the method. The intent is clear: write a setting only when its bit differs between the requested and the current flags. The existing comment already admits the problem. In C#, & binds tighter than ^, so each test actually computes veFlags ^ (ovFX & mask). That has nothing to do with whether the masked bit changed.

In practice the expression is non-zero for almost any realistic veFlags. Every registry write and every SystemParametersInfo call therefore runs on each invocation, including ThemeActive, the ANIMATIONINFO block for bit 2, and DwmEnableComposition for bit 262144. There is also a sign quirk. If veFlags has its top bit set, the XOR comes out negative, the > 0 test fails, and every branch is skipped. So the same precedence bug can cause both over-applying and silently applying nothing. Once the masked result is taken, it can only be zero or the positive mask value, so > 0 becomes a correct "bit differs" test for every mask in use.

The fix is to parenthesise each guard as (veFlags ^ ovFX) & mask. I could also compute the XOR once into a local and test bits against it, or build a table that maps masks to actions. Either would be tidier. But the branches differ: some write DWORDs, ThemeActive writes a string, two SPI calls pass the value in uiParam instead of pvParam, and the animation branch builds a struct. A table would blur those differences, which a comment in the method specifically calls out. Adding parentheses in place keeps each branch's value argument exactly as it is. That makes the change easy to check against the precedence bug and nothing else. I will also reword the summary from "seems to differ" to "differs", because it is now true.

I am deliberately not changing what successFull means. The summary says the method returns true when no exception occurs, whatever the individual calls return. Each SPI branch still overwrites successFull with its own result, and the registry and DWM branches do not touch it. That return contract needs its own look and is a separate concern. Also, fewer SPI calls now run when few bits change, so the value successFull ends with may differ from before for the same input. Callers that rely on it deserve a glance. The WM_SETTINGCHANGE broadcast after the branches stays unconditional.

Outside this method, the DWM imports used for the composition bit probably need checking, so that DwmEnableComposition takes the uint action the call site passes. Whatever fills ovFX should also be checked, because the corrected comparison is now only as good as that reading. Bits the reader gets wrong would now be skipped where they used to be rewritten anyway.

A test should pin down the bit logic rather than the Windows side effects. When veFlags equals ovFX, no setting should be written. When exactly one bit differs, only that setting should be applied, with the right on or off value; this should be checked for the high registry bits, for bit 2's animation block, and for the composition bit. When veFlags is negative, the differing bits should still be applied. Getting these checks in place probably needs a seam around Registry and the native invokers, so the calls can be recorded instead of executed.